Several alias names in the configuration enums carry values that no real member has. Full in the stream-size enum is 3 rather than LARGE. CLICK_TO_TRACK and MIC_ON_OR_OFF in the shortcut action enum are 9 and 11 rather than ToggleClick2Track and PushToTalk. Callers that use these spellings therefore get a size or action that nothing handles. Each alias should mean the member it stands for.

Right now the stream-size enum has Full = 3. The camera engine asks for the large stream when it means full size, so Full should simply be LARGE. In the shortcut action enum, CLICK_TO_TRACK = 9 and MIC_ON_OR_OFF = 11 are names the handler uses for actions the default shortcuts bind to ToggleClick2Track and PushToTalk. As orphan values, any switch or lookup keyed on the real member misses them. The fix is to define these aliases from the member itself instead of as literals, as FULLSCREEN = Fullscreen already does. That keeps them correct if the numbering shifts. The matching rule-page aliases in the other enums get the same treatment. I update each comment so it says which names are deliberate synonyms. EXIT_ACTION and the SWITCH_* names keep their own values.

One edge case is persistence. If 9, 11 or 3 were ever written to stored configuration, those numbers now decode to no name. Whether anything reads them back still needs a look. Because aliases share a value, ToString and any reflection over names may now return the first-declared name, so code that round-trips enum names needs checking. A test should assert that Full equals LARGE, CLICK_TO_TRACK equals ToggleClick2Track and MIC_ON_OR_OFF equals PushToTalk. It should also check that parsing each alias name gives the member's value.